When Word text is pulled out of a .docx, a paragraph that defines tab stops in its properties comes out with a spurious tab, as if the tab stop were a tab in the text. Only real tab characters in runs should become tabs, so the extracted text matches what the document reads.

The Parts regex used by DocxXmlText matches `<w:t>` runs, self-closing `<w:tab>`, `<w:br>` or `<w:cr>` elements with any attributes, and paragraph ends. The problem is that WordprocessingML uses the same element name for two things. A tab character in a run is a bare `<w:tab/>`. A tab stop inside `<w:pPr><w:tabs>` is `<w:tab w:val="left" w:pos="720"/>`, carrying attributes. Because the tab alternative allows attributes, every tab-stop definition turns into a tab in the output. I could track whether I'm inside `<w:tabs>` or `<w:pPr>`, but with a single flat regex the simplest split is by attributes. I'll make tab match only `<w:tab\s*/>` and leave br and cr accepting attributes, since a `<w:br w:type="page"/>` is still a real break.

The test uses two paragraphs and puts the tab stop in the second paragraph's properties. It expects exactly "one\ntwo", which shows that the tab stop adds no text and the paragraph break still works. One thing probably needs a check: whether a run tab ever carries attributes in real files. If it does, that tab would now be dropped.